The test environment creates the administrator but never shows the main window the way the program does at start. Tests that need the menu, such as the registration tests, have to set it up themselves. The shared setup should leave the main window shown with the administrator logged in, as the program's start would.

Right now the setup function in Entorno clears the location and user state and sets IdUsuarioAct to 0. It creates "Administrador" through pfrUS_Alta and asserts that IdUsuarioAct is nonzero. frmAP_Menu is never shown. Because of that, tests like PolizasTests each set MdiParent to frmAP_Menu before showing a form, and the new registration tests open frmREG_Alta with no menu behind it. I want the shared setup to show frmAP_Menu once so the tests behave like the real program.

Setup runs once per test, and the menu form is the shared My.Forms instance, so I only show it when it is not already Visible. Before showing it I call pfrUS_Modificar on the administrator with the same flags. My understanding is that this assigns the user to this computer, so the menu's startup logs in without the login dialog, which would otherwise block the test. I need to confirm that in frmAP_Menu's load. The existing assert on IdUsuarioAct stays. Tests should confirm that forms open normally without setting MdiParent by hand, which means those MdiParent lines can come out of PolizasTests.